When a refund asks for more than the coin tubes hold, the machine pays what it can and reports the refund as incomplete. A coin inserted while the refund page is showing should not be credited as payment during that refund, and today that is not guaranteed.

The existing refund test sets the tubes to "1 2", asks CashSystem.MakeRefund for 5, and checks four things: the refund finishes within 20 seconds, RefundAmount is 5, DispensedRefund is 2, and a mail containing "REFUND NOT COMPLETE" is written. It never checks what happens to coin input while the machine is refunding. The acceptor probably stays enabled, or its input is still read, during the refund. If so, a customer dropping a coin on the refund page would raise PayedCoin in the middle of paying money back. I need to confirm where the cash system reads coins.txt and why that reading continues in RefundPage mode.

The fix belongs in the cash system. Coin acceptance should be off, or incoming coins ignored, for the whole refund. That includes the incomplete case, where the loop stops early because the tubes run dry. I will extend this test rather than write a new one. It should wait until CurrentUIMode is RefundPage, append a coin to coins.txt, let the refund finish, and then assert that PayedCoin is still 0. The existing amount and mail assertions stay as they are.